The active-value check on watched parameters is wrong in two ways. When a value has several allowed patterns and matches, say, the second one, each pattern tried before it still logs an "outside" entry and briefly marks the value invalid. When nothing matches, one "outside" entry appears per pattern instead of one. Separately, if a range ("2..5") or "<"/">" pattern is checked against a read value that is not a number, the check throws instead of simply failing. Logs should show one "outside" entry only when no pattern matches, and non-numeric values should just fail numeric patterns.

Today the loop over `WatchParameterItem.activeValues` tests each pattern with `proofIfVar1PartOfVar2`. On a match it sets `ActiveValuesValid` to true, logs the check when the value changed, and breaks. The statements that set `ActiveValuesValid` to false and call `addLog_Info_ActiveValuesOutside` with `ActiveValueResults.Last()` sit inside the loop body, after the `if`. So every pattern that fails before the first match writes an "outside" entry and flips the flag to false. If nothing matches, the same thing happens once per pattern. The comment above the loop states this per-pattern behaviour, but it is what produces the noisy, misleading log.

The fix is to move the failure handling out of the loop. I track whether any pattern matched in a local `activeMatched`, set it next to `ActiveValuesValid = true`, and after the loop run the false-plus-log pair only when it is still false. This gives exactly one "outside" entry on a miss and none on a hit. I could have tried checking whether the current pattern is the last one inside the loop. But `activeValues.Clone()` is iterated with foreach, and a flag after the loop is simpler and does not depend on indexing. The outside log still reads `ActiveValueResults.Last()`, the same argument as before. The comment needs rewriting to describe the new behaviour.

The second problem is inside `proofIfVar1PartOfVar2`. In the range branch, and in the "<" and ">" branches, the bounds are first checked with `double.TryParse`, but the read value `var1` goes straight into `double.Parse` with the invariant culture. A value like "OFF" or an empty string then throws out of the check. I replace those calls with one `double.TryParse` of `var1` (invariant culture, `NumberStyles.Float | NumberStyles.AllowThousands`) joined with `&&` to the comparison. A non-numeric value now just makes the condition false, and control continues to whatever follows in each branch, not returning true. Parsing once into `var1Value` also removes the double parse in the range comparison. The comment on the range branch changes from "must be a number here or Parse throws" to "fails the check".

Some edge cases to weigh. `NumberStyles.Float` allows surrounding whitespace, a leading sign, a decimal point and an exponent, and `AllowThousands` accepts "1,234" as 1234. `double.Parse` with only a culture uses Float|AllowThousands by default, so every value that parsed before parses the same way now. The range bounds stay inclusive. The "<" and ">" comparisons stay strict. The bound checks still use culture-dependent `TryParse` and then invariant `Parse`, and I am not touching them in this change.

Nothing outside this file needs to change for the signature, since `proofIfVar1PartOfVar2` keeps its parameters and return type. The callers that read `ActiveValuesValid` probably only need the final value. Any that count "outside" log entries would see fewer of them, which is the intent, but they still need a look.

Tests should pin down the following. With patterns where the second matches, `ActiveValuesValid` ends true and no "outside" entry is logged. With no matching pattern among several, the flag is false and exactly one "outside" entry is logged. For the comparison helper, "abc" against "2..5", "<5" and ">5" returns false without an exception. "2", "3.5" and "5" pass "2..5", and "5" fails "<5" and ">5". A value with a thousands separator such as "1,000" passes ">5".